When an NtyCampFightRecord has no records, serializing it writes nothing for that field. The reader always reads a fight record first, so score and streakNum come out wrong on the other side. A message without records should round-trip with the correct score and streakNum.

Right now WriteNtyCampFightRecord only calls WriteFightRecord when instance.records is non-null, and then writes score and streakNum with WriteUInt32. The doc comment says the reader always calls ReadFightRecord first. So when records is null, the reader takes the bytes meant for score and streakNum as the start of a fight record, and everything after that is misaligned. This is a positional layout, so a skipped field cannot be detected.

One fix would be a presence flag before the record. That changes the wire format and the reader, though, and I want to keep this to the writer. Instead I'll write a default-constructed FightRecord when records is null. The reader will then get an empty record rather than null, which seems acceptable for a notification. I'm assuming FightRecord has a usable parameterless constructor and that writing an empty one is well-formed; that needs a look. I'll also update the doc comment to say this. A test should serialize with records null and nonzero score and streakNum, read the message back, and check that those two values survive and that records comes back empty.